On restore, the Hide known menu option ignores its saved enabled state and is recalculated from the word counts instead. The saved state should be respected, and the option should only be forced off when every word in the level is known. Unmarking a whole level should make the option available straight away, the same as unmarking a single word does.

The restore code first reads the saved enabled flag for hideKnownMenuItem from column 6 of the row. It then overwrites that flag with knownwordcount != totalwordcount, so the stored value never has any effect. The comment there says the override covers a row saved before the last word was marked "or before all were unmarked". I want the saved value to stand. The only override I keep is the one the data requires: if knownwordcount equals totalwordcount, I clear Checked and set Enabled to false, as MarkKnown_Click does.

Dropping the general override means the unmark-all case needs handling where it happens. So the handler that runs "update entries set known = 0" for trackBar1.Value sets hideKnownMenuItem.Enabled to true before it calls trackBar1_ValueChanged, as happens when a single word is unmarked. A test should check three things. A saved row with the option disabled and some words unknown comes back disabled. A level where everything is known comes back unchecked and disabled. Unmarking all words leaves the option enabled.